The class reference for TDragImageList has names nobody can read or remember. The nested class is called `of`, its singleton is `aok`, and its two factory methods have long hashed names instead of Create and CreateSize. The form class reference has the same problem. Anyone who writes a descendant factory, such as an image list or MDI child factory, must copy these opaque names to override the right method. I want the class references to use names that say what they are, with Create and CreateSize as the overridable factory methods, so descendant code reads naturally.

Today TDragImageList holds a nested class named `of`, derived from TComponent.MetaTComponent. In its constructor it sets FInstanceTypeHandle to TDragImageList's type handle. Its static singleton is the field `aok`. It overrides `__n44d8890f883820620ec58307(Component)` to build a TDragImageList for an owner. It declares a virtual `__nac2c6e581de7d46666fbfc87(int, int, ImageListOptions)` that builds one from a width, a height and options. The type itself works. Its names are the problem: its own doc comment has to tell readers which hashed method is Create and which is CreateSize.

I rename the class to MetaTDragImageList, following the Meta-plus-class-name pattern. I rename the singleton to Instance and the two methods to Create and CreateSize. I am not adding a thin alias class that points at the old `of`, the way TForm currently keeps a second spelling `km` with its own singleton `akr`. Two names for one class reference leave subclasses unsure which one to derive from and which singleton to use as FClassParent. So TForm's class reference becomes MetaTForm with Instance, and the `km` spelling goes away.

Create is an override, so the method it overrides on TComponent.MetaTComponent probably needs the same rename in the same step. That base still needs a look before I rename anything. The form file also has a hashed CreateNew and a hashed enum behind a FormCreateOptions global alias. I give that enum its readable name directly and drop the aliases.

Every subclass has to move with the rename, or it stops compiling. TImageList's ImageListFactory derives from the image list class reference, sets FClassParent to its singleton, and overrides both factory methods. IndexedImageListFactory overrides both again. Its static field SharedInstance2 becomes SharedInstance, matching its parent's naming. The childform sample's MdiChildFactory derives from `TForm.km` and uses `akr`, so it moves to MetaTForm and Instance and overrides Create and CreateNew. IndexedImageListFactory declares CreateSize's last parameter as CreateSizeFlags rather than ImageListOptions. I still need to check that this resolves to the same type, so the renamed method remains a true override.

A test should pin down the behaviour through the new names. MetaTDragImageList.Instance.Create with an owner should return a TDragImageList. CreateSize should return a list of the requested width and height. ImageListFactory.SharedInstance should report MetaTDragImageList.Instance as its class parent. Calling Create or CreateSize through a base-typed reference should still dispatch to the TImageList and IndexedImageList overrides. That shows no override was left stranded under an old name.